In the Friend class, the friend lookup and the accepted-friend builder use vague local names: the lookup parameter is `x` and the loop variable is `obj`. Rename them so the code reads as what it handles, a friend id and an accepted friend, without changing behaviour.

Right now `GetFriend(string x)` checks `Friends.ContainsKey(x)`. It returns `Friends[x]` when the key is there, and otherwise throws a `UnityException` whose message is "Cannot find friend id:" followed by `x`. In the builder loop, each `data[i]` becomes an `Accepted` stored in `obj` and is added to `ret` under `data[i]["id"]`, and any exception is swallowed. The names `x` and `obj` say nothing, although the summary above already talks about ids. So I'm renaming the parameter to `id` and the local to `friend`. The parameter name is part of the signature, so any caller using a named argument `x:` would break. That needs a look across the project, though positional calls are probably the norm.

Nothing else changes: the same key check, the same exception text built from the same value, the same `ret.Add` key, the same empty catch. Behaviour should stay identical. If anything is tested, it's that a missing id still throws with the same message.